The second resource class in App.Resources2 cannot serve every text that other parts of the project now read from it. Several UI and parameter labels have no accessor: the category-attributes button name, the command-attribute button name and text, and the sift XML parameter name. Neither do many fixed slices of the shared text block. The class also needs the shared encoded block and its text encoding to be available to its accessors. Every requested slice should come back as a string decoded from that one block, so callers compile and get consistent text.

Today the class is a long run of small static methods, such as DecodeText421. Each one returns TextEncoding.GetString(EncodedBytes, offset, length) for a fixed offset and length. They all lean on two members, the encoding and the byte block, that this part of the class does not declare. Other code now needs more slices of the same block than the class exposes. That includes four entries that callers reach by readable names rather than by position.

My plan is to declare the two members once, next to the accessors that use them. TextEncoding will be System.Text.Encoding.Unicode and EncodedBytes a byte array of 93028 bytes. I keep them private static readonly so nothing outside the class can swap the block or the encoding. A sibling resource class in App.Resources gets the same pair with its own 40266-byte block, so the two classes stay parallel. Before settling this, I need to confirm that no other partial part of this class already declares TextEncoding or EncodedBytes, because a second declaration would not compile. I also need to check how the block's contents get filled in. As written here it is only allocated, and an all-zero block would decode to NUL characters.

The new accessors follow the existing one-line pattern and do no caching. Pulling the offsets into a lookup table keyed by name is tempting. But callers bind to individual methods, and the existing accessors are already methods, so a table would only add an indirection. I keep the names callers expect, even though the two families (DecodeAtXLengthY and DecodeSegmentX_Y) are inconsistent for reasons that are unclear. Renaming them would break call sites. The four named entries, CatAttributesButtonName, CmdAttrButtonName, CmdAttrButtonText and SiftXmlParamName, each read 64 bytes from the tail of the block starting at 92772, 92836, 92900 and 92964. The last one ends exactly at 93028, the array length.

Encoding.Unicode is UTF-16 with two bytes per character, so every offset and length has to be even or a character gets split. I plan to check all of them, and the ones I am adding all look even. Several slices overlap on purpose. Offset 17316 is read with lengths 16, 18 and 26, and 50588 with 30 and 38. 42416 for 14 bytes is the tail of 42402 for 28. 26414 for 8 and 14 sits inside 26398 for 30. Overlap is harmless because GetString copies, but it means a shifted block would corrupt several texts at once. Any slice that ran past the array end would throw ArgumentOutOfRangeException at call time rather than at startup, so the bounds matter.

Static initialisation order is not a concern. The two fields are initialised before any static method can run, and no other static field initialiser reads them. Call sites that currently fail to resolve these accessors should then compile. I will still look over the callers in the other changed files to make sure each one picks the accessor it means, especially among the overlapping lengths at the same offset.

A test should pin down the geometry without asserting what the text says. It should check that every accessor's offset plus length stays within 93028 and that every offset and length is even. It should check that the four named accessors each return a 32-character string, and that calling any accessor does not throw. Where two accessors share an offset, the shorter result should be a prefix of the longer one. That guards against an offset being edited in one place but not the other.